The calculation entry points for internal volume, dimensions and entry dimensions are very hard to read. Their local variables have names like atempe, tempString, tempString3, tempTunSt and tempTunParam_gas_ol. The same name means different things in different methods, so it is hard to tell which input or output slot feeds which argument of the quote calculator. I want these locals to carry names that say what each value is, with one shared vocabulary across the three methods. Behaviour must not change at all: the same array entries must reach the same calculator arguments.

Three methods feed string values from pInputArray and pOutputArray into QuoteCalculator: C8DLL_CalculoVolumenInterno, C8DLL_CalculoDimensiones and the entry-dimension method that returns C8DLLCalculoDimEntradaReturn. Each picks entries by mode and by modality (heating, cooling, condensing, direct expansion), stores them in locals, and passes them on. C8DLL_CalculoVolumenInterno passes them to BuildCalculationRecord. The other two pass them to CalculateLargeSheetLayout or CalculateSheetLayout, depending on whether pInputArray[60] (or pInputArray2[1] in the entry method) holds an outer size. The locals have opaque names, and the same name plays different roles. atempe is the section spec in the volume method, the gas-side value in the dimensions method and the detail code in the entry method. tempString is the mode in one method and a count in another.

The fix is a rename with no change in behaviour. I am choosing names from the position each value takes in the calculator calls, so one argument slot gets one name everywhere. In both layout methods the first argument becomes countText, the second rowsText, the third detailCode, and the fourth and fifth become gasManifold and liquidManifold. That reading probably matches the calculator's own parameters, but I'll check their declarations before settling on it. In the volume method I use sectionSpec, rowsText, quantityText, deductionText and detailCode for the BuildCalculationRecord arguments. The mode string copied from pModo becomes mode, the pInputArray[1] selector becomes modality, and tempTunParam_OD_ds becomes outerSizeGiven, since it is set true exactly when Tint and Text come from the input.

There is a lot of duplication here. The four modality branches in the output-array path of C8DLL_CalculoDimensiones and in the entry method are nearly identical, and the outer-size block is repeated. I could pull those into helpers, but that changes structure and makes the review harder. I'll keep this to a rename so it can be checked token by token. Consolidation can follow once the names make the shape clear.

I need to be exact on a few points. Argument order must not shift. In the volume method, the local receiving pInputArray[12] or pOutputArray[8] is passed fourth and pInputArray[2] fifth, so deductionText comes before detailCode in the call, in the same order as they are assigned. CalculateSheetLayout takes its third argument by ref, so detailCode must stay a ref argument and keep its value afterwards. In the dimensions method I must keep the odd mapping in the direct-expansion branch, where gasManifold is a fixed resource string. The condensing branch reads pOutputArray[76], the same entry heating uses for countText, now into rowsText. That is what the code does today and I'm not touching it. The tempLog concatenation keeps reading pInputArray[10] and [12] directly in both branches. tempPrefix, tempPrefix2 and tempLog keep their names. Whether any of those reads are right is a separate question, not something to fold into this rename.

Nothing outside these methods should need to change, since all renamed identifiers are locals. I'll still search the file for leftover uses of the old names, and the build will catch any I miss. Initial values stay as they are: null where they were null, and rowsText in the entry method still starts as pInputArray[10].

For tests, I want fixed input and output arrays for each mode and each modality, run through all three methods before and after the rename. They should pin down that the returned short, the computed volume and the layout outputs (De, Di, Ds, Tint, Text) are identical. They should also check that any change CalculateSheetLayout makes to the ref detail code still reaches the method's later logic. The outer-size path needs cases with pInputArray[60] empty and non-empty, and both settings of the prefix check on pInputArray[8].